The mobile services build their connection strings straight from the "DBName" value that the client sends. A name that contains a semicolon or a quote character breaks that string and can point the connection at settings the client should not control, so such names should be turned away before any connection is made. Expense amounts come back cut to whole numbers when they should keep their fractional part. The document download should return only the file's base name, not a stored path, and should answer with a clean JSON body.

Each service method here follows the same pattern. It reads "DBName" from the incoming dictionary (Data, hdReimbursement, objAttachmentData, hdRem or data). When AppManager.MultiDatabase is set, it assigns that value to AppManager.CurrentDatabase. It then builds a new MSDataTier from "server=...;database=" plus that value plus ";uid=...;pwd=...". Nothing checks the value first. A semicolon ends the database segment and lets more key/value pairs follow, and quote characters change how the whole string is parsed. I want a check at every one of these entry points that refuses any DBName containing ';', '"' or '\'' before the value reaches CurrentDatabase or the connection string.

I'm keeping the check inline, as an IndexOfAny against those three characters right before the existing MultiDatabase line, instead of writing a shared helper. The methods already repeat the connection-building lines word for word, and a one-line guard in the same place is easy to read next to them. It also doesn't change how any method is structured. Most of the methods get a plain ArgumentException("Invalid database name."), and they already have their own way of surfacing failures. The first method is different because it answers with a JSONP "mycallback(...)" payload. Throwing there would hand the client something it can't parse. So that method clears the response, sets the content type to application/json, writes the callback with the ReimGroup and TDSYear lists as they stand at that point (probably still empty), ends the response and returns. The caller gets the normal shape with no data.

The download method sets CurrentDatabase inside a try block. I'm putting the guard in that same block so a bad name lands in its existing handling, which presumably logs and carries on. The method also takes "actualname" from the document row and uses it as the file name after swapping spaces for underscores. If that stored value includes directory parts, they go out with it. Wrapping it in Path.GetFileName keeps only the last segment. I need to confirm System.IO is already imported for Path. The final write of objRes goes out without clearing anything already buffered and without a content type. I'll clear the response, set application/json, write, and then call Response.End. That call sits outside the try blocks, so the abort it raises doesn't get caught and logged as a failure.

In both expense-listing loops, "amount" is read with C_Int, which drops the fraction of any non-integer amount. Switching to C_Dbl keeps it. The Amount property on the expense info type has to take a double for this to compile unchanged. It is probably already a floating type, but I still need to check.

Edge cases: an empty or missing DBName passes the guard the same way it reaches the connection today, because C_Str presumably turns null into an empty string. Database names with spaces, hyphens or underscores stay allowed, since only the three listed characters are rejected. A stored file name made only of a directory path would come out of GetFileName as empty. The existing fileName != "" check already covers that.

Tests should cover the following. A DBName containing each of ';', '"' and '\'' is rejected in every method, and the reimbursement-group method still returns a well-formed mycallback JSONP body in that case. Ordinary names still connect. An expense row with an amount such as 12.5 comes back as 12.5 and not 12. A document whose actualname includes folder segments downloads under its base name only. The download response has the application/json content type and contains nothing but the serialized result.